When I send a message with attachments in the assistant, the attachment cards are supposed to fly from the composer into the sent message. Nothing ever captures what the cards look like, so the flight has no picture to draw. The cloud host also reaches the shell's window through a wrapper whose only job is to return that window. I want the send flight to show the actual cards, and the cloud host should take the shell's window directly.

The field block declares `assistantAttachmentPhoto` as an `ImageBrush`, and `AnimateAssistantAttachmentSend` clones its `ImageSource` into the ghost. But nothing fills that field. So when `assistantAttachmentComposer` is visible, the ghost has no photo to draw. The natural moment to take the photo is the method that returns the flight origin. At that point the composer still shows the cards, and once the send clears them the chance is gone. I'll render `assistantAttachmentRegion` into a frozen `RenderTargetBitmap` and keep it as an `Image`, measured and arranged to the region's size, rather than a brush. The animation then reads `.Source` and wraps its own cloned `ImageBrush`, so later changes to the composer image can't alter the ghost mid-flight.

There is one edge case. If the region's `RenderSize` is under 1 in either dimension, the bitmap can't be built, so I'll return null and skip the flight, just as the method already does when animations are off or the composer is hidden.

Separately, the cloud host reads `Shell.CloudWindow`, a property that only returns `Window`. Making the `Window` field internal lets the host read `Shell.Window` directly, so the wrapper can be dropped. `userTimeZone`, `assistantCapabilityTool` and `assistantProfile` look unused. I still need to search the project to confirm nothing references them before I delete them.

A test should pin down two things. After a send with attachments, the photo's source is a frozen bitmap matching the region's size. A zero-sized region yields no origin. It should also check that the cloud host's window is the same object as the shell's window.